Two bugs on the front-desk consumption screen. First, deleting a single ordinary item can also delete unrelated package items, simply because they were ordered at the same time under the same accounting unit. Only packages should be removed as a group, and only when the selected item is itself part of one. Second, pressing reduce on an item that cannot go lower still changes the quantities of its linked follow-on items. Linked rows should change only when the parent's quantity actually changes. Both bugs leave the bill wrong.

In the delete path, the code builds newPrestoreItemList from every row whose i_item_classify is Package and whose t_place_order_time and i_accounting_unit_Key match the selected row. Whenever that list is non-empty, it deletes all of those rows. Nothing checks what the selected row is. So deleting a normal item that was ordered alongside a package removes the package rows too. The fix is to also require that PrestoreItemSelect.BillPrestoreItem.i_item_classify is Package before taking the group-delete branch. I am keeping the existing matching rule rather than rewriting it to something like matching on i_item. The comment describes order time plus accounting unit as the grouping unit, so the only thing missing is the check on the selected row.

In the add/reduce method, the reduce branch lowers f_amount only when it is greater than Num, which is 1. Later, for rows where i_item_list_type is "1", the code looks up children whose i_item equals the parent's pk and moves their quantity one for one. That sync runs unconditionally. When a reduce is refused because the amount is not above the step, the children still move, and parent and children drift apart. I will add a local isReduced flag, set only inside the branch that actually decrements. The child sync will then be gated on isAdd or isReduced.

isAdd is presumably the method's direction parameter. An add always takes effect, so an add still syncs. I need to check that no other branch between those points changes the parent's amount without passing through the decrement. If one does, it must set the flag as well, or its children would stop following.

Tests should cover four cases. Deleting a non-package row leaves same-time package rows untouched. Deleting a package row still removes the whole group. Reducing a parent at amount 1 leaves its children's amounts unchanged. Ordinary add and reduce still move the children by exactly one.